The media lookups in the Android layer misbehave. The thumbnail lookups for an image or a video match the given media id against the thumbnail's own id, not the id of the image or video it belongs to, so they find the wrong thumbnails or none. Looking up a video's id by its path searches the images table, so it returns -1 for real videos. The image thumbnail lookup also crashes when the query returns no cursor. Cursors opened by these helpers are never closed and leak. Each lookup should find the right record and release what it opens.

Each helper here runs a `ContentResolver.Query` and reads a row or loops over rows. The two thumbnail helpers build their selection from `MediaStore.Images.Thumbnails._Id` and `MediaStore.Video.Thumbnails._Id`. That is the thumbnail row's own key, but the value bound to it is `image_id`, the id of the parent media item. The match is only right by chance. The columns that link a thumbnail to its media are `MediaStore.Images.Thumbnails.ImageId` and `MediaStore.Video.Thumbnails.VideoId`, so the selection should use those, with the same `MainActivity.sFILERESPONSE03` suffix and the same argument.

The video id lookup has a similar mix-up. It queries `MediaStore.Images.Media.ExternalContentUri` with a selection on the path and reads `MainActivity.sFILESELECTED02`. Its own comment admits it searches the images table. For a video path it usually matches nothing and returns -1. The fix is to point it at `MediaStore.Video.Media.ExternalContentUri` and keep the projection, selection and -1 default, then correct the comment.

The second problem is resources. No cursor in these paths is closed. The file-info code reads the path and id and then drops the cursor. In the fallback branch, when the first query on `content` has a `Count` of zero, `content` is reassigned to a second query on `contentExternalUri`, which leaks the first cursor. The first one has to be closed before it is replaced, and the final one closed after `FileID` and `FullName` are read. `getImageId` returns from inside its success branch, so the cursor must be closed before the `WithAppendedPath` call. On the fall-through path it is closed with a null-conditional call, since the query may have returned null. That also lets the `else if` become a plain `if`: the success branch always returns, so the insert logic runs under the same conditions as before. The video id lookup gets the same null-tolerant close before it returns.

I considered wrapping each cursor in a `using` block. The fallback branch reassigns `content` partway through, which does not fit a single `using`. I also want the helpers to keep their current shape, so I close explicitly at each exit instead. In the thumbnail helpers, `Query` can return null, and the image helper's comment already notes that nothing checks for it. Both helpers now return early on a null cursor, which is the natural "nothing to do" result for a void method. After the loop the cursor is closed. The local `column` becomes unused once the selection switches columns. It is harmless, but I should remove it or accept the warning.

Edge cases: a media item with no thumbnails yields an empty cursor. `MoveToFirst` then leaves `IsAfterLast` true, so the loop doesn't run and the cursor is still closed. In the file-info code the close sits inside the block that owns the cursor, before the `idx == -1` check, so that check still sees the value `idx` already has. I should confirm that callers of the thumbnail helpers were not relying on the old id match.

Tests should check that an image's thumbnails are found by the image's id, and the same for a video by the video's id. They should check that the video path lookup returns the video's `_id` for a real video and -1 for an unknown path. `getImageId` should still return the existing URI for a known image path and still take its insert path for an unknown one. A null cursor from the thumbnail query should be handled without an exception.